PoolableEffectHandler exists but has nothing to work with. Its Container class carries no pooled item or effect, and the handler has no pool, prefab or capacity settings. It cannot pool and replay effects until it can hold this state and be set up in the Unity inspector.

Right now Container has only an empty constructor, and PoolableEffectHandler declares no fields of its own. There is nothing to tie a pooled object to the effect it plays. There is also nowhere to configure which pool and prefab to use. The Pool.Api namespace now provides IPoolableItem and IPool, and Effects.Api provides IEffect. I give Container a public IPoolableItem and a public IEffect, so one entry links what the pool returns with what gets played, stopped or checked for IsAlive. I need to import WelbeVel.Pool.Api for that.

The handler gets serialized fields for a ComponentPool, a PoolableEffect prefab, a capacity and a resizable flag. The prefab, capacity and resizable fields match parameters of IPool.Instantiation. I keep them private with [SerializeField] rather than public so designers can set them without exposing them to other code. I also add a private int _id and a Queue<Container> to track live containers. The methods that fill and drain them still need writing. Before relying on the prefab field, I need to check that PoolableEffect really implements IPoolableItem and IEffect. A later test should confirm that each popped item ends up in a Container and is pushed back once its effect is no longer alive.